When a TD-SCDMA carrier is loaded from its XML description, its windowed setting is dropped, and an optional Rx step ahead of the Frame is not read, so loading probably fails on that element. Loaded carriers should keep the windowed mode and any receive-side settings, so that saved setups round-trip correctly.

The carrier reader fills newCarrier with fchip, sf and tx_alpha, then goes straight to ReadStartElement("Frame"). A local windowed value is already available at that point but is never stored on the carrier, so the carrier keeps whatever default its Windowed property has. Also, if the XML holds an Rx element before Frame, the reader sits on Rx when it asks for Frame, which probably throws. I set Windowed from the bool through the eWindowedMode enum (Yes or No). Then, only when IsStartElement("Rx") holds, I set generateRx and read the RFn, Users, Tune and DE attributes before consuming the element.

I use Common.ParseXMLfrequency for Tune so it matches the other frequency fields. Users is parsed with FormatProvider. DE goes through Convert.ToBoolean. The writer side still needs checking to confirm it emits Rx with these attribute names and places it before Frame. Tests should load a file with Rx and one without, and confirm generateRx stays unset in the second case, that Frame still parses in both, and that Windowed reflects the input.